The revision aspects need one place that decides which preview a file gets from its extension. Vault files should open in the right viewer: schematic and PCB libraries, schematic documents, simulation models, common images, HTML, RTF, 3D model formats and layer-stack files. Extensions should match whatever their case, and anything unrecognised, including a missing extension, should fall back to the generic "other" preview. Without a single shared answer, each caller guesses on its own, and the same file can be previewed differently depending on where it is opened.

Right now the Helpers class in the revision aspects utilities does two things. It gets the host's schematic server, and it builds the letters that name a component's parts. Nothing there maps a file extension to a preview kind, even though the PreviewType enum in the Classes namespace already has members for each viewer: SchLib, PcbLib, SchDoc, SimModel, Image, Html, Rtf, Model3D, LayerStack and Other. I want one lookup so callers stop deciding this themselves.

I'll use a static dictionary built with StringComparer.OrdinalIgnoreCase rather than a switch on a lowered string. That handles ".SCHDOC" and ".schdoc" the same way without allocating, avoids culture-sensitive lowering, and keeps the table easy to extend. The keys include the leading dot, which is what Path.GetExtension returns, so the documentation should say that. An extension with no dot will simply not match, and the result is Other. A null extension has to be guarded before TryGetValue, because the dictionary throws on a null key. Null and unknown both return PreviewType.Other. I'm writing it as an extension method on string so calls read naturally. That means adding System, System.Collections.Generic and the Classes namespace to the usings, and updating the class summary.

Tests should check a case-insensitive match (for example ".PNG" gives Image and ".StEp" gives Model3D), that every layer-stack variant maps to LayerStack, and that null, an empty string and an extension without a dot all give Other. Callers that currently work out the preview themselves probably need a look so they move over to this lookup.